RadioButton no longer lines up with the members its base classes now expose. The constructor, the copy path, Attach and the circle and dot drawing routines still refer to the old names for the default colour, the toggle and radio flags, the fifteen per-event members, the fill and border colours and the border width. The class needs to be brought onto the current base API so the project builds again. A radio button should still start unchecked, keep its group, copy onto another page, propagate its attached objects to a new context and draw its circle and dot as before.

Right now RadioButton's constructor sets Defaults.ForeColor and NoToggleToOff, stores the group, calls Reset, sets base.IsRadio and then clears Checked. The copy routine extracts properties, calls FormField.CopyFieldEntries, builds a new RadioButton, attaches it to the pages and calls FormField.RegisterCopy. Attach sets Owner and then, for fifteen optional members from EnterAction to ActivateAction, calls Propagate(context) when the member is not null. DrawCircle and DrawDot read BackgroundColor, BorderColor and BorderWidth. These are all names the base layer is moving away from. Sibling classes are changing alongside: TextElement3 now goes through Fill.Title, Fill.Stroke and Fill.Fill where it used Defaults, and field geometry is read through OffsetX and OffsetY. RadioButton has to follow, or it stops compiling against Element2 and FormField.

I will keep to a direct rename and leave the behaviour alone. The class would also work through Properties and raw dictionary keys, but that would turn a mechanical update into a rewrite of logic that already works. The mapping I plan is: Defaults.ForeColor becomes Fill.Fill, NoToggleToOff becomes ReadOnly, IsRadio becomes Required, CopyFieldEntries becomes CopyDictionaryEntries, RegisterCopy becomes CopyAppearanceState, BackgroundColor becomes StartCap, BorderColor becomes EndCap, and BorderWidth becomes Outline.Thickness. In Attach the fifteen members map one to one, in order, onto FillBrush, LineBrush, TextBrush, ShadowBrush, HighlightBrush, HoverBrush, PressedBrush, DisabledBrush, FocusBrush, SelectedBrush, NormalAppearance, RollOverAppearance, DownAppearance, AlternateAppearance and BackgroundBrush.

Several of these new names don't obviously describe what they hold. A colour called StartCap and a radio flag called Required are the clearest cases. Before I commit, I need to check each one against its base definition. Each must be the same backing member as the name it replaces, with the same type, and every target must have a Propagate(context) method. If StartCap or EndCap is not a colour that SolidFillShape and PathShape2 accept, the drawing code breaks quietly rather than failing to build. If ReadOnly and Required do not write the same field flag bits that NoToggleToOff and IsRadio did, the saved field is wrong.

The drawing logic itself stays as it is. DrawCircle still fills only when the fill colour is set and strokes only when the border colour is set. The radius is still half the smaller side minus the border thickness, and the stroke width still equals that thickness. DrawDot still falls back to a default SolidFillShape when no border colour is set, with a radius of a quarter of the smaller side minus the thickness. The constructor keeps its order, with the group stored before Reset and Checked cleared last. Since Reset probably draws appearances that depend on these members, that order matters.

Other files are being updated in step. TextElement3 and the code that flattens fields in PdfDocument2 move to the new names. Several helpers change from CollectionHelpers calls to System.Linq Enumerable calls and gain the matching using directive. Any other Element2 or FormField subclass that is not yet updated still needs a look.

A test should create a RadioButton with a name and group and check three things: Checked is false, the group is kept, and the radio and no-toggle-off flags land in the field dictionary as they did before. It should copy the button to a second page and confirm the copy keeps the field entries and appearance state. It should set a few of the fifteen members and confirm Attach propagates them to the new context. Finally it should render with and without fill and border colours and confirm the circle and dot radii still subtract the border thickness.